In the services-and-tools tests, two battle tests each build the game controller's player and then give it heroes through the same hand-copied loop. One is the clown intro input hold test and the other is the switch-hero tutorial speed test. Each loop creates a hero, loads its data and adds it to the hero sequence. The only difference is the id order. This duplication makes the tests noisy and easy to let drift apart. The player setup should state the wanted hero ids, in order, in one short call, and the tests should behave exactly as they do now.

Today PlayerOfTheGame turns off the GlobalGameController singleton and adds a Player component to its game object. It sets the CurrentPlayer property through reflection and returns the player with no heroes. The two battle tests then repeat the same block for ids 10003/10001 and 10001/10003. That block makes a Hero named "hero" plus the id, loads a HeroData with that id and name and a BaseHighLvlHealth of 100, and adds it to player.heroSequence. The only thing that varies is the id list and its order, and the order matters for both tests.

I'll let PlayerOfTheGame take the ids as a params int array and build the heroes in the given order inside it. Calling it with no arguments still returns a player with no heroes, so any other callers keep their behaviour. That matters because the helper probably has other users in this file that I should check. I'm choosing this over a separate hero-adding helper because the heroes are always added right after the player is made in these tests. Folding them into the setup keeps each test to a single line that names its lineup. The hero construction stays exactly the same, including the name format and the health of 100, so nothing the tests assert on changes.

This is a pure refactor of test setup, so no new test is needed. Both existing tests must still pass unchanged. The clown intro test should still see the same first and second hero as before, and so should the switch-hero tutorial test. The same kind of cleanup is going into the meta screen tests' laboratory card setup, and this keeps the style consistent.